In the epigraph editor, while a grid cell is being edited, the thesaurus button should replace the word under the caret in the cell's text. For example, "big" becomes the first synonym, "large", when the replacement is accepted. This should still work when the same cell is opened for editing a second time. Right-clicking that edited cell should bring up the editor's spelling context menu, not the text box's built-in menu.

The test that pins this down opens row 0, column 1 of DataGridView1 for editing twice. It types "A big dog barks." into the TextBox editing control and puts the caret at position 3. It then clicks RadButtonElementThesaurus, answering OK to ThesaurusDialogForm and No to the "save the changes?" MessageBoxForm. It expects the text to read "A large dog barks.". I still need to check how the thesaurus path picks its target. It probably takes the current word from a fixed rich text box, or from the cell's stored value rather than the live editing control, so an in-progress cell edit is missed. It also has to write the synonym back into the control without ending the edit.

For the menu, the editing control should carry ContextMenuStrip1 as its ContextMenuStrip, set wherever the grid hands out the editing control. DataGridView reuses that TextBox, so the second BeginEdit is the edge case. Wiring it once at creation, or only on the first edit, may not hold. On Mono, a TextBox has its own built-in menu in the private Control field context_menu, and a right click shows it ahead of the strip. That field has to be cleared too. The test reads it through reflection and only accepts ContextMenuStrip1 when that field is Nothing.